The icon menu switcher keeps the name of its current icon sprite in a private field called `namee`. A sibling helper that looks up icons by language ID uses a local called `somethingelse` to hold the matching row index. Neither name says what it holds, so anyone reading the black/white icon swap or the icon lookup has to trace the code to work it out. We want both renamed to names that describe their contents. Behaviour must stay exactly as it is: the same sprites load from the same resource folders in every case.

In the switcher, Awake assigns the Image's sprite, either from `LangUIBase.ReturnValueIcon(LangID)` or leaving whatever is already there. It then stores that sprite in `Textureicon` and, only if the sprite is not null, copies its name into `namee`. The two swap methods rewrite `namee` in place. The black swap replaces "white" with "black", and the other method reverses that. Both then load the result from the "TotalWhiteIcons/" folder for the component's own Image and, when there is a child and `ChangeChild` is true, for the first child's Image. The `MobileOn` branches are identical in both methods. Because each call edits the saved name, the result builds on the previous call, and the XML comment on the field already says so.

There is no bug here. The problem is that `namee` reads like a typo of "name" and tells the reader nothing. I'm renaming it `IconName`, which matches what it holds: the name of the icon sprite saved at the end of Awake. The field is private, and its declaration has no serialization attribute, so the rename should not affect Unity's serialized data. It is still worth checking that nothing reaches the field by reflection or a string lookup. The inline comment in Awake mentions the field by name, so it needs the same update or it will point to an identifier that no longer exists.

In Lang_UI_Base, `ReturnValueIcon` and `ReturnValueIconChild` both scan `LangControll.ID` for the entry equal to `value.ToString()` and remember the index in `somethingelse`. They then index `LangControll.UI_Graphic` with it, loading from "TotalWhiteIcons/" in the first method and "BlueIcons/" in the second. The index is a row position shared by the two parallel lists, so `row` is the honest name. It is a local in each method, so the rename cannot leak outside either one.

I considered going further: merging the two methods that differ only by folder, collapsing the duplicated `MobileOn` branches, or caching `GetComponent<Image>()`. Those are real cleanups, but they change structure, and mixing them into a pure rename would make the change harder to verify. I'm keeping this to names only, so the behaviour can be checked simply by confirming that every occurrence was replaced and nothing else moved.

The edge cases must behave exactly as they do now. If the Image has no sprite at Awake, `IconName` stays null and the null-conditional `Replace` keeps it null. The load path then becomes just "TotalWhiteIcons/", which is worth knowing but is not something I'm changing. The lookup loops keep the last matching index, not the first, and fall back to row 0 when nothing matches. The rename keeps both of those behaviours.

A quick test should pin down three things. Calling the black swap and then the white swap on an icon whose name contains "white" returns to the original sprite. The child's Image follows only when `ChangeChild` is true and a child exists. `ReturnValueIcon` for a known ID still loads the same sprite. Beyond that, a clean compile and a search for leftover `namee` or `somethingelse` references should be enough.